In the print-splitting panel, turning off a split copies ("divisão") does not refresh the copies section, so stale copy rows stay on screen. Clicking "Remover" on one of those stale rows can then fail because the row no longer exists in the anchor's list. The copies panel should stay in sync, and removing should never crash.

When the division settings change with `remontar` true, the handler rebuilds only the division UI through `MontarDivisaoUI` and then updates the summary. The copies rows built by `MontarCopiasUI` are left as they were. The comment I want to attach is that the split copies have just been switched off, so those rows now describe copies that no longer exist. Each "Remover" button captures `indice` when the row is built. Its handler fetches a fresh list from `CopiasDaAncora()` and calls `RemoveAt(indice)` without checking it, so a stale row can point past the end of the list.

I'll fix this in two places. Whenever the division UI is rebuilt, I'll also call `MontarCopiasUI()`. In the remove handler I'll check `indice < l.Count` before removing, and still call `AplicarCopias(l)` either way so the UI re-syncs. The rebuild fixes the cause. The bounds check covers any other path that leaves the rows behind the data, such as a double click.

A test should turn off division while copies exist, then click a leftover "Remover". It should see no exception and a refreshed copies panel.